The value-encoding code in the box settings form spells out System.Globalization.NumberStyles, System.Globalization.CultureInfo and System.Text.Encoding in full wherever it parses or encodes a setting. That makes the switch arms long, wrapped and hard to scan. This is one part of a tidy-up across several files. I want the same code read more easily with the usual short type names, and its behaviour left exactly as it is: the same parsing rules, the same invariant culture and the same bytes for every setting kind.

Today the form turns a typed value into bytes in two places. The first is a branch that accepts an unsigned whole number via uint.TryParse with NumberStyles.Integer and the invariant culture, then returns the ASCII bytes of its invariant digit string. The second is a switch on BoxSettingKind. Address goes to LocalSettingsParser.AsAddress. Text takes 1 to 28 printable characters as ASCII followed by 0xff. Word is a ushort written high byte first. Byte or Switch is a byte, offset by 48 when code is 0x01 or 0x22. Every parse and encode call uses fully qualified names, so most of the width of each line goes on namespaces.

I plan to add using directives for System.Globalization and System.Text at the top of the file and drop the prefixes. The other option is to leave the qualified names and just rewrap the lines. That removes no noise, and other files in the same sweep are also moving to usings, so I'll follow them. Before relying on the short names, I need to check that nothing already imported declares its own Encoding, CultureInfo or NumberStyles. Otherwise a short name could bind to the wrong type, or fail to compile as ambiguous.

This should not change behaviour at all. The style flags, the culture, the 28-character limit, the 0xff terminator, the big-endian Word layout and the +48 rule all stay the same. Existing tests on the encoding should pass untouched. If none exist, I'd add a few that pin the bytes: "12" as ASCII digits, a short text ending in 0xff, 258 as a Word becoming 0x01 0x02, and a Switch under code 0x01 offset by 48.